When the portal is unreachable or refuses a request, the client misbehaves. The version-file update loop can drop entries that were queued while a batch was in flight, and the paged backup download treats a failed request as a finished page instead of retrying. Failed requests should be retried, and queued updates must never be lost.

The version-file loop sends _updateVersionFiles to "VersionFileUpdate" and awaits the result. On success it removes _updateVersionFiles.Count items from the front. That count is read after the await, though, so anything the rest of the app appended during the request gets wiped without ever being sent. I'll take the count before the await and remove only that many. New items sit at the end of the list, so the front range is the batch that went out. On failure nothing is removed, as before, and the next round sends the old and new items together.

In the paged fetch, the result of Client.ServerReq is ignored and success is set to true straight away. A request that returns false instead of throwing ends the loop with an empty page. I'll capture the boolean and treat false like the exception path: wait waitTimeInSeconds, double it, and loop. This matches the other callers now checking ServerReq's result, such as the count check. A test should pin down that items queued during a pending request survive, and that a false result leads to a retry rather than an empty collection.